The server's record of an online game carries only the game-specific extra data. It cannot say which accounts played, how a ranked game changed their ELO ratings, or which client version the game was played with. The client also has no shared way to say where it is, whether in menus, in a game, at game end, in the end-of-game calculation or skipping through, and no shared way to name the information broker whose forecasts a player may look at. Ranking, rejoining games and the client's top panel all need this information from the shared model.

Right now NetworkGameInfos holds only AdditionalGameData. Its copy constructor accepts null so that copying a local game works, and otherwise it copies that one reference. Ranked play needs three more things on the game's network record. The first is the list of player account ids. The second is the per-player ELO outcome, which is the ELOMatchResult type in the ELO_Rating namespace with an AccountId and RankingPoints. The third is a Version for the client. I am adding these as plain settable properties so that they serialize alongside AdditionalGameData, and I am importing the ELO namespace for them.

The copy constructor is where care is needed. If it shares the lists, a copied game that later gets results would write into the original's list. So I copy PlayerIds and EloMatchResults into new lists, but only when they are non-null. That keeps null meaning "not set", and EloMatchResults is documented as staying null until a ranked game ends. The ELOMatchResult objects themselves stay shared. That is fine because they are small value holders, and I say so in the doc comment. Version is copied by value. A null copy still returns early, which leaves everything at its defaults. A test should check three things. Copying null works. A copy's lists are distinct instances with equal contents. Null lists stay null.

The two new enums, GameState and InformationBrokerType, sit in the same model file because client code and signals refer to them without their own home. I give them explicit values, since InformationBrokerType is sent as a forecast index and Martha must stay 0. Callers that build NetworkGameInfos, and the server code that fills results, probably need a look to set the new fields.